The dyno link framing has no direct unit coverage. The gas analyzer and fuel flow parsers each have small byte-level tests, but the USB dyno and serial dyno framings have none. A broken checksum, a parser that holds a finished frame while waiting for more bytes, or a failure to resync after noise would only show up as a vague failure in the slow end-to-end client tests. I want fast tests that fix how both links frame, accept and reject bytes, so regressions in the wire format are caught and easy to locate.

The test class already checks the gas analyzer parser against ack and nak bytes and reports how many bytes each parse used. I want the same kind of check for the two dyno links. For USB, I build a flush status response as a DynoCAN_Packet with a fixed id, data and timestamp, and wrap it with ToWrappedArray. USBMessage.Parse must return Done on exactly that buffer. It must consume the whole frame and give back a message that reports IsFlushResponse with the same timestamp. This pins that a complete frame is taken at once and the parser does not wait for more bytes. Then I flip a bit in the last byte. The parse should still finish, but the message must be marked not valid and only one byte consumed. That way a bad CRC makes the reader step forward one byte to resync rather than throw away a whole frame's worth of data.

For the serial link I serialise a DynoTypeReqMessage with SerialPacket.ToByteArray and pin the first nine bytes: 0x37, 0x55, 0xA0, 5, 5, 1, 0, 0, 0. This ties the sync bytes and header layout to a known value. GetRxStatus must say Done for the full buffer and MoreData when the last byte is missing. It must say BadSync when reading starts one byte in. Flipping a bit at offset 5 must give BadCheck, which proves the checksum covers that byte.

The tests need the DynoStatusResponse command name and its Flush param value. So eCmd needs link-level aliases mapped onto the existing codes, and small param enums need to exist. I probably also need usings for System.Linq (for Take), MiriTor.Connection, MiriTor.SerialDyno and MiriTor.USBDyno. These byte-level tests sit alongside the process-level client tests: when a client test fails, they show whether the framing itself is at fault.